The progress and game-related enums are named inconsistently across the project. The logic layer, the GUI and the FTP/zip layers refer to members like download, update, file, Check or Loading for the same concepts, in mixed casing and with unclear meanings. Because the GUI and logic do not use the same name for the update-check progress type, the "show news after a check" behaviour is fragile. I want one consistent, clearly named set of members used everywhere, so the solution builds and each layer agrees on what a progress type or end state means.

Right now this logic class tags each task list with a lower-case progress type: download, update, import or export. Its four end handlers (import, export, download, check-for-updates) each return early unless the end event's ProgressEndEnum is `file`. They are also called directly with a null event to start the chain, as in `DownloadEndEventHandler(null, null)` and `ExportEndEventHandler(this, null)`. The GUI, meanwhile, decides whether to show news by comparing against `ProgressTypeEnum.Check`. That name does not match the `update` member this class assigns, so the two sides cannot both be right.

The shared Environment enums are being renamed to PascalCase, descriptive members, and every consumer has to follow. In this file, `download`, `import` and `export` become `Download`, `Import` and `Export`. `update` becomes `CheckForUpdates`, which is the same name the GUI will test for news, so the two places line up. The end-state filter `file` becomes `Idle`. I could keep the old members as aliases with duplicate values, but that leaves two names per concept and invites the same drift again. A single consistent rename is cleaner.

The `Idle` filter needs the most care. The FTP wrapper maps `FtpStatusEnum.Disconnecting` to `ProgressEndEnum.Disconnecting` and has a separate `Idle` case, and the zip code emits `Disconnecting` when it finishes or terminates a file. So these handlers advance only on `Idle` and ignore `Disconnecting`. I still need to check what the FTP `Idle` branch raises, and whether the zip paths used by import and export ever produce `Idle`. If they don't, import and export would never continue past the first file. The null-event path is unaffected, because the `e != null` guard short-circuits. The GUI info control treats `Disconnecting` and `Idle` the same way for its labels, and other renames go along with this: `ModExists`, `FileExists`, `CnCGenerals`, `Battlefield`, `Check`/`Assign` for creation, and `Received` for progress.

A test should pin down three things. First, a check-for-updates run sets the progress type to the value the GUI tests before showing news. Second, each end handler does nothing for a `Disconnecting` end event and proceeds for `Idle` and for a null event. Third, a multi-file import and export actually walks the whole task list.